The map-definition dialog uses local names that say nothing about what they hold. The German "could not read all fields" heading sits in tmp_Str, the name of the selected combo-box entry is vs, and the one-entry list handed to the calculator is mvML. Other dialogs name the same error heading differently again, and the coordinate-system helper is spelled coordSysListdiffersFrom. I want these names made descriptive and consistent across the forms so the code is easier to read and the same idea has the same name everywhere. Behaviour must not change at all.

In this form, the field-reading method builds a header string saying that not all fields could be read without errors. It keeps that string in tmp_Str and prepends it to rc_Str only when rc_Str is non-empty. The combo-box selection handler stores the selected item's text in vs and looks up the matching map with an exact string.Compare. The calculator handler builds a one-entry list called mvML from the current fields, passes it to MVCalculatorForm, then clears it and sets it to null. None of these names tells a reader what the value is.

The work is purely renaming. tmp_Str becomes strMessage, which matches the name I am giving the same heading in the other input dialogs; there it is currently Temp_Str_01 or lFehl. vs becomes selectedName, the name the constants dialog already uses for its selected list entry. mvML becomes mvMapList. I am leaving rc_Str, re, im and val alone. Those names are used across the method and its callers, and they carry the return contract, so I keep this change to unclear locals. Because every one of these is method-local, nothing outside the method can observe the rename.

Across the project the same cleanup runs in several other places. The constants dialog compares pOCD.property against the mvConstProperty REAL and COMPLEX enum values instead of the literals 1 and 2. That swap only holds if REAL is 1 and COMPLEX is 2, which I still need to confirm in MVConstDefinition. Its pOAC becomes addConstForm. coordSysListdiffersFrom becomes coordSysListDiffersFrom in both coordinate-system dialogs, along with the doc comment that names it. MVCalculator's static reflection fields and compparams get clearer names. For each renamed identifier I need to search for every remaining use, including lambdas such as the Find predicate, so nothing still refers to the old name.

Since nothing is meant to change in behaviour, a test should pin down the observable results rather than the names. With all fields valid, the field reader returns an empty rc_Str. With one bad field, the heading is followed by the entry for that field. Selecting a name fills the data only for an exact, case-sensitive match. The calculator still receives exactly one map built from the current fields. The coordinate dialogs still report a change when the lists differ.